The egg sale screen's sweep test checks only the first egg's name before buying the free one. The "owned" line goes unchecked: a store egg should read "Owned: unlimited" and an egg the bag lacks "Owned: 0". The sweep should cover both, since the event test that used to check them is being dropped.

Screen 114 is the egg sale screen. In the sweep, the sale list is fed and the screen opens. The test then asserts "Green egg" in UI114/G01/G02/G02/L114001 and clicks that slot to send 4,24. The owned-count labels in the L114002 slots are never read here. The older event-screen test that did read them, along with the name, hatch time and blue egg, is being removed. So the count line would go untested.

The free egg is the store egg, so it has no count of its own and should show "Owned: unlimited". The next slot, G03, holds an egg the bag lacks and should show "Owned: 0". I'll add both asserts right after the name check, while the screen is still open and before the click closes it. That pins down both branches of the count text. The other removed checks, hatch time and blue egg name, probably need a look elsewhere.